Joining a private room by a name that no room has yet goes wrong. The waiting step assumes the join has already succeeded and reads the room's properties straight away. A player who types a name before the host has created that room should just keep waiting. Once the room appears, joining it should still work. The online test should cover this path.

In the network manager, joinPrivateRoomWaiting waits until PhotonNetwork.room.customProperties contains "M". The join completes later, though, or fails outright for a name that no room has. So while the player is not in a room, PhotonNetwork.room is probably null, and the wait condition would throw on every check. I'll make the WaitUntil condition check PhotonNetwork.inRoom first and only then look for "M". A join that never succeeds then just keeps waiting instead of throwing. I'm not adding separate failure handling, because a later successful join still reaches the same code path.

In CreateRoomsAndVoice, I set PrivateRoomName to "Secret" and call joinPrivateRoom while no such room exists, then advance one frame. Only after that does AddRoom create "Secret", and I join again and run 1.1 seconds. The test then checks the room name, player ID 2, map 4 and weather 2, and the Desert_2oN clone. The existing Assert.Empty on Host.Exceptions style should also catch any throw from the earlier failed attempt. I'll note the "not there yet, then there" case in the test's comment.